The DEPENDENCE_* properties on the report data-source row classes wrap every `ChangeType(..., typeof(object), true)` call in a redundant `(object)` cast, plus extra parentheses. The return value is already typed as object, so the cast does nothing. It only makes these long one-line getters harder to read and compare.

The wanted outcome is getters that read cleanly across all the report source files that carry these properties. Behaviour must stay exactly as it is: the same values, the same null handling, and the same public property names and types.

This matters because the report layouts bind to these names.

Each DEPENDENCE_* getter, other than DEPENDENCE_NAME, passes the indexer value for its column through `Stimulsoft.Report.StiReport.ChangeType` with `typeof(object)` and `true`. It then casts the result to object inside two sets of parentheses. The doc comments say these columns are typed as object, so the conversion only maps database nulls and reports get the raw stored value. The outer cast adds nothing to that. In some files it is written as `(System.Object)` with `typeof(System.Object)`, which is the same type spelled differently.

There is no functional fault here, only noise. As far as the compiler is concerned, `ChangeType` returns object, so casting to object is an identity conversion and emits nothing. Because the getters in this file sit on single lines, the cast and its parentheses push the column name and the actual call out of easy view. That makes it harder to spot whether a property points at the right column.

I considered changing the pattern itself: returning the indexer directly, as DEPENDENCE_NAME already does, or giving the columns real types. Both would change behaviour. The comments on DEPENDENCE_NAME warn that skipping ChangeType lets a database null marker through unchanged, and report expressions probably depend on the current null mapping. Typing the columns would also change the types that layouts see at design time. So I only drop the cast and parentheses and keep the `ChangeType` call and its arguments exactly as they are. I leave DEPENDENCE_NAME alone, because it never had the cast and its odd behaviour is documented on purpose.

The same getters appear in several other report source files, in slightly different layouts: some use `this[...]`, some `base[...]`, some `System.Object`, some multi-line getters. I apply the same edit in each so they all look alike. I keep whichever indexer and type spelling each file already uses, so nothing else shifts. The doc comments stay as written, since they describe the conversion, which does not change. There are more DEPENDENCE_* properties further down, for example DEPENDENCE_NCODE after the NAME property. Any other sibling getters in those files still need a look so I catch every instance.

A test should pin down that the values returned are unchanged. For a row holding a date, a string and a database null in the DEPENDENCE_* columns, each property should return the same object as before. The null column should map the same way through ChangeType. DEPENDENCE_NAME should still return the raw indexer value, including a null marker. Beyond that, compiling the report assemblies and rendering one report that uses dependant rows is probably enough. Since the cast is an identity conversion, there should be no difference in output.